Oracle AST nodes don't agree on precedence. Nodes that print as self-contained operands, such as function calls, database links and bulk collection items, report several different Precedence levels. One of them is also built on a stale import. All such nodes should report a single primary level, so emitted SQL parenthesizes consistently and the project builds cleanly.

Right now this node overrides Precedence to return Precedence.Operand. Its doc comment says it is treated as an operand so it is never wrapped in extra parentheses when emitted. Sibling Oracle nodes use other levels for the same idea: High, SimpleValue, Postfix, EXPR_SOLO and Ord. The intent behind all of them seems to be "atomic, never parenthesize". The way forward is to settle on Precedence.Primary everywhere rather than keep Operand here and map the others onto it. I should check that Primary exists on the Precedence type and is at least as tight as Operand, so the no-parentheses behaviour described in the comment still holds. The `Zenletia.Common.Utilities` using also needs to go, since it is unused or stale in this file.

Other files get the same treatment: their overrides move to Primary and their dead usings are dropped. A test should emit this node nested inside a binary or unary operator and assert that no parentheses appear around it, both before and after the switch.